Creating a multiplayer game ignores the server address the player typed into the GUI. Only joining uses the edited address. Hosts on a different server need Create to use whatever address the field holds when they tap it, just as Join does.

Right now the `ip` field starts out as a default address, and OnGUI lets the signed-in player edit it. According to the field's comment, Join hands that value to SetServerIp. Create does not. It goes straight to MultiplayerController.Instance.CreateWithInvitationScreen(goIniciarPartida) without setting any address. So a host who edits the field is probably still hitting whatever address the controller last had, or its own default. A later Join from another device then points at a different server.

The fix is for Create to call SetServerIp(ip) right before CreateWithInvitationScreen, mirroring Join, so both flows read the field at the moment of the tap. I'll also update the field's doc comment to say that Create uses it too. I could push the address into the controller on every GUI edit instead, but that would spread the state around. Setting it at the point of use keeps the two flows symmetric. SetServerIp and CreateWithInvitationScreen run back to back in Create, so the address can't change between the set and the request. A test should check that the address passed to SetServerIp on Create equals the edited field value.